MongoObjectId.GenerateNewId does not hold up when many threads call it at once: duplicate ids can appear, or the per-process part of the id is not the same for every caller. Ids made concurrently must be unique and must share the same process-specific middle segment.

The existing test already checks that two ids in a row differ and that the leading eight hex characters are a Unix timestamp within a few seconds of now. It says nothing about concurrency. The generator probably keeps a counter and a per-process random or machine value in static state. If the counter is bumped without an atomic step, or that value is set lazily with a race, parallel callers can collide or see different values. I plan to make the counter increment atomic, for example with Interlocked, and to set the per-process value once in a thread-safe way rather than lock the whole method, which would slow the hot path. That part lives in the generator, which still needs a look.

The test should call GenerateNewId from Parallel.For many times (200000). It checks uniqueness by putting every id into a HashSet, which relies on MongoObjectId equality and hashing being value-based, and that still needs checking. It also checks that characters 8 through 15 of every id match those of the first id. Within a single second, the counter must not wrap around.